The availability updater is missing two things a booking needs. It cannot look up the default stay that covers today or the reference date: the number of days, the start date as text, and the step to advance by. It also cannot clear a booking's extra stay dates before new ones are written. Without these, the updater cannot lay out a booking's default dates. Both are wanted, working against the existing DefaultPlanType and OtherEocDate tables.

AvailabilityUpdater already has small, parameterised helpers, such as the one that counts active rows in vGuestStayInformation for an AssociateId. I'll add the two missing ones in the same style. GetDefaultDates hands its results back through ByRef arguments (days, inDate, criteria, dayStep) and returns a Boolean. It formats either AppState.ReferenceDate or today with DateFormatting.FormatDate, then runs a TOP 1 query on DefaultPlanType where that date falls between dtDateStart and dtDateEnd. If the table is Nothing or has no rows, it returns False and leaves the ByRef values as they are, so callers have to check the result. Otherwise days comes from nDefaultDays through Val, which turns an empty value into 0. inDate is dtDateStart formatted the same way, and criteria is empty. dayStep equals days, but falls back to 1 when days is not positive, so a caller that loops by the step cannot stall. A null dtDateStart would probably throw on CStr, which still needs a look. TOP 1 has no ORDER BY, so overlapping ranges pick an arbitrary row.

DeleteOtherEocDates deletes every OtherEocDate row for the booking's AssociateId. My reading is that this table holds only the non-default dates, so clearing it leaves the default stay alone, but that is worth confirming against the callers. Tests should cover four things: a covered date returns True with the right days, start text and step; an uncovered date returns False; zero days gives a step of 1; and the delete touches only the given booking's rows.